The bootstrapper misbehaves around the related-product cleanup and reports the wrong result. At startup it always launches msiexec to uninstall whatever MsiEnumRelatedProducts returned, even when no related product was found. It also uses a hard-coded C:\temp working directory, and if the user declines elevation the Process.Start failure is not handled in that spot. Separately, the engine is always told the run succeeded with exit code zero, even when the install failed or was cancelled. The wizard should remove only a product that actually exists, carry on if removal cannot start, and return the real apply result to its caller.

Today the startup path builds a 1024-character StringBuilder, calls MsiEnumRelatedProducts with index 0, and ignores its return value. It then starts msiexec with " /uninstall " plus whatever is in the buffer. When nothing is registered under the upgrade code, the buffer is empty and msiexec is started with no product code. The working directory is fixed at C:\temp\, which may not exist on a given machine. The Process is never disposed. A Win32Exception from Start, which is what happens when the user says No to the runas prompt, is not caught in that block.

I gate the whole removal on MsiEnumRelatedProducts returning zero, which is ERROR_SUCCESS. Any other result, such as no more items or a bad code, skips the uninstall. I would rather trust the API's status than check whether the buffer is empty, because the status also covers failures. I switch to Path.GetTempPath() so the directory exists, and put the process in a using block. I catch Win32Exception around Start and WaitForExit, log it through Engine.Log at error level, and let the wizard continue, since a declined elevation should not abort the UI. The wait stays in place so the removal finishes before the version checks run.

For the exit code, I add an ApplyStatus field and set it at the top of OnApplyComplete from args.Status, before the cancellation check, so that a UAC cancel (0x800704C2) is recorded too. The entry point then needs to read MainViewModel.Instance().ApplyStatus after Dispatcher.Run and pass it to Engine.Quit, using the exception's HResult when the catch block runs. If the user closes the wizard before applying, the field stays at its default of zero. Tests should check that no msiexec is launched when the enumeration fails, that a declined elevation is logged rather than thrown, and that a failed or cancelled apply reaches Engine.Quit as a non-zero code.